In ClsCustodian, every data-access method builds its stored-procedure command in a local named sqlCmd2, even though each method only ever creates one command. The "2" suggests a first command exists somewhere, which misleads anyone reading or extending these methods. The same naming appears in ClsDepreciation. I want the local given a plain name that matches what it is, consistently across the custodian methods. Behaviour must not change: the same procedures, the same parameter names (including the oddly spelled one the procedure depends on) and the same return values.

Each method in ClsCustodian follows one pattern. It declares a local SqlCommand called sqlCmd2, sets CommandType to StoredProcedure, sets CommandText to a procedure name, adds parameters with AddWithValue, and hands the command to conn.GetTable, conn.ExecuteReader or conn.ExecuteDB. The methods are GetCustodian, GetAutoCustodianId, InsertCustodian, the update method, DeleteCustodian, GetAssetWithCustodian, LogEvent and GetDepartment. None of them declares a second command, so the suffix carries no meaning. It is probably left over from copying, and it invites a reader to look for a sqlCmd that doesn't exist.

The fix is a pure rename of that local to sqlCmd in every method of this class. I am deliberately not taking the bigger step the repetition suggests, such as factoring out a helper that builds a stored-procedure command from a name and a set of parameters, or wrapping the commands in using blocks. Those would change the structure, and possibly lifetime behaviour around ExecuteReader, which returns a live SqlDataReader to the caller. A rename keeps each method's body identical in meaning and easy to review. ClsDepreciation has the same sqlCmd2 pattern in its depreciation methods, and I am renaming there too so the two classes read alike.

The main thing to watch is string literals. The rename must touch only the identifier, never the procedure names or the parameter names. The comment in InsertCustodian warns that "@tccustodinanname" is spelled the way the procedure expects and that changing it breaks the binding. That spelling also appears in the update method, and both must stay exactly as they are. The same goes for "dev_spGetassetWithCustodian" and "dev_spLogevent", whose casing is irregular. The comment in ClsDepreciation about the date being passed as a string describes existing behaviour, and the rename leaves it untouched.

Because the local is method-scoped, renaming it cannot collide with anything outside the method. I still need to check that no method in the class already has a field or local called sqlCmd that the new name would shadow or clash with. The compiler would catch a duplicate local, but a class field of that name would be silently shadowed, so that is worth a look. I also need to make sure I rename every use in each method. Missing one leaves a reference to an undeclared sqlCmd2, which fails at compile time rather than at run time, so the build itself is a good safety net.

Nothing outside these methods refers to the local, so callers need no change. Parts of the class not covered here, for example below the last summary comment, may use the same pattern and should get the same treatment so the class stays consistent.

A test for this change would pin down that the behaviour is unchanged. For each method, it should check that the command passed to conn has CommandType StoredProcedure, the expected CommandText, and exactly the same parameter names and values as before, including "@tccustodinanname". If conn can be substituted, a fake that records the command it receives is enough. Otherwise a successful build plus a smoke run of insert, update, delete and the getters against a dev database confirms nothing moved.